The save/load tests, and several other test classes, set up their scenes with the same boilerplate. Each builds an inline array of console commands and then loops over it to run each one through the test game. These blocks are noisy and hide which commands a test actually issues. They invite copy-paste, and when a command list wraps over two lines the loop scaffolding makes it harder to read. I want a test to issue a sequence of commands in one readable statement, with the same behaviour as now: run in order, exactly as typed, and output ignored.

Today each of these tests creates a TestGame or StuckWorkerGame, writes out an array of strings such as "spawn Warehouse 10 10", "heap 14 10 Wood 7" and "save twice", and runs a foreach that passes each line to Run and throws the returned string away. The asserts come only afterwards, on later Run calls or on RunUntil. So the loop is pure setup. It takes four or five lines around the one piece that matters, the command list. The same shape appears in at least four tests here and in other test classes.

The fix belongs on the shared test game base class, the one that already has Run returning the output string. A method there that takes params string[] and calls Run on each line in order lets every caller write the commands as a plain argument list. I prefer this to a local helper in each test class, because the pattern crosses classes: it shows up through Fixture elsewhere as well as on the using-declared game objects here. StuckWorkerGame presumably derives from the same base and will inherit the method, but I should confirm that. I also considered returning the combined output. No current caller reads it, though, and a void method makes clear that it is for setup only. Tests that assert on a command's output keep calling Run directly, as with "load twice", "save south" and "load late".

Order has to be kept exactly, since the lists mix saves, loads and ticks. In SaveAfterALoadInTheRunningGameLoads the sequence "save north", "tick 3000", "load north", "tick 3000" is the scenario itself, so the helper must run the lines sequentially and synchronously, just as the loop does. Multi-line argument lists only need to keep the same strings in the same order. Nothing should move between the setup call and the following asserts. For example, the "save late" command stays inside the setup and "load late" stays outside it.

Besides these four tests, I'll convert the matching loops in the other test files that use Fixture.Run in the same way. This includes the generator-porter test, the demolition/heap/site stuck-worker test and the deposit kill test. A grep for "foreach (string line in new[]" should catch them all.

No new test is strictly needed, because the existing tests pin down the behaviour. Each should still pass with the identical command sequence, which shows the helper runs every line in order. If one started failing or changed its result, that would point to a dropped or reordered command.